The top camera install wizard's three numeric entry handlers (first box height, second box height and camera X scan offset) still call the shared fractional-number parser in AV6010Install the old way. That parser's result argument is now passed by reference rather than as an output, so the wizard no longer builds. These handlers must be brought in line so the wizard compiles and keeps accepting fractional user-unit input.

Each handler declares a local dTemp set to 0.0, passes it with out to AV6010Install.parseFractionalData along with the text box contents, and on success converts dTemp through Tunnel.ConvertUserUnitsToInches into the matching member field, then rejects values below 0.0. The parser's parameter is probably becoming ref so that it can see or keep the caller's starting value. A ref argument must be definitely assigned before the call, and every handler already sets dTemp to 0.0, so switching the modifier is enough. I don't need to rework the handlers or add an overload that keeps out, because that would leave two parsing paths that could drift apart.

One edge case: if the parser returns false and leaves the argument alone, dTemp stays 0.0, but it is only used inside the success branch, so behaviour on bad input should not change. Any other callers of parseFractionalData in the project probably also still pass out and need the same fix, so I should search for them. A test should check that valid fractional strings in all three fields still give the expected inch values, that negative results are still rejected, and that text the parser refuses leaves the stored fields unchanged.